Deserializing a NarrativeBlackScreenAction wrapper through its MemoryPack formatter fails when the stream holds a null marker or when no existing instance is passed in. The formatter should give back null for null data and otherwise build a fresh instance. This matters because these wrappers get nested in other serialized data.

Right now the formatter's Deserialize hands the reader and the incoming ref straight to the wrapper's static Deserialize. It never looks for a null marker in the stream. It also never creates an instance when the caller passes null, and that is the normal case when the formatter is reached through reader.ReadValue from another formatter. The static method probably expects a live object, so a null value or a null entry in the stream can fail or misread the bytes. Sibling formatters such as PlayDecorationAnimation and PlayDialogAndHideSceneObject have the same gap and get the same fix. Some union cases are also switching to reader.ReadValue, which routes more calls through these formatters.

The fix first calls reader.PeekIsNull. If it is true, I Advance(1) past the marker, set value to null and return. Otherwise I use value ??= new wrapper and then delegate. This keeps any instance the caller already supplied. I use a plain constructor here, unlike the wrappers that call InitInstance on a real action. Whether the static Deserialize for this type needs an inner instance still needs a look. A test should round-trip a null value and a non-null value starting from a null ref.